Several Data Explorer entries publish model commands that the model module does not seem to act on. Choosing isolation analysis, or a 2D modelling item (the leaf or a named child), appears to do nothing. Those entries should open isolation analysis and the 2D modelling work, the same as when the module is driven directly, so users can reach these tools from the explorer.

Right now the explorer's isolation branch sends ModelCmdType.mct_Water_IsolationAnalysis. The 2D modelling paths send mct_Sewer_SWMM2DModeling: a childless 2D leaf sends it with no ID, and a child under a 2DModeling parent sends it with nd.Text as the ID. The ModelModule dispatcher probably keys on different members, Isolation and Launch2DModel, so these published commands likely fall through unhandled. I could teach the dispatcher to accept the old names as aliases. I would rather have each command mean one thing, so the publishers should send the members the dispatcher already handles. Both 2D paths need to move together, and the ID rule has to stay as it is: no ID for the leaf, the label for a child.

The other publishers need the same alignment. The DocWinData wizard sends Tag "New", and the graph, elevation management and UDF zone senders also publish commands. The elevation member is spelled LuanchElevationManagement; the spelling is odd, but it has to match whatever the dispatcher compares against. A test should publish through ModelService with ModelModule.RunModelCmd subscribed, the way the module subscribes it, and not call the handlers directly. It should then check that frmIsolation opens and isolates the target pipe.